The reward icon setup for items, troops and heroes reads services and data through explicit getter method calls such as get_MA(), get_PA() and get_VA() instead of through the properties. The rest of the codebase is moving to plain property syntax. This file should match, so the code reads idiomatically and stays consistent, with no change in behaviour.

In the item, troop and hero branches of the reward switch, the code reaches into the client with method-style getters. Examples are client.get_MA().I[reward.Id].I() for the item icon, client.get_PA().Inventory.Items and client.get_PA().Battle.Troops/Heroes for definitions, and client.get_VA().get_UA() and client.get_VA().I[hero.Element].Z for troop icons and element colours. The related files I'm converting at the same time move to the same pattern, for example this.gameData.PA.Battle, this.dataService.VA.NA(...) and this.ZE.DF = ..., so this is a mechanical cleanup to property access. Each get_X() becomes X, and get_VA().get_UA() becomes VA.UA.

I'm only swapping accessor syntax, so behaviour should be identical. The same lookups happen in the same order. The indexers by reward.Id still throw if an id is missing, which is not something I'm touching. I need to confirm that MA, PA, VA and UA are declared as real properties on the client types. If any is only a method named get_X, property syntax won't compile. Other call sites outside these branches probably need the same treatment for consistency. A test doesn't need new assertions. The existing reward display for Xp, item, troop and hero should render the same icon, rarity and hero element colour as before, and a successful build is the main check.